Tests that run gateway code in an isolated AppDomain can only use the test project's own App.config. We need a test where a setting, such as the password change time of day, holds a value computed at run time, so the password rotation path can be tested without waiting for a wall-clock window.

Today Isolated creates a new AppDomain named "gateway" from AppDomain.CurrentDomain.SetupInformation unchanged. The child domain therefore always reads the same configuration file as the test host. Configuration sections are read once per domain. That is probably why the isolation exists, but it leaves no way to feed the child a different config. The rotation test has to write a copy of the config with PasswordChangeTimeOfDay set a minute ago, and then make the isolated domain read that copy.

I will add an optional configurationFile parameter, defaulting to null. When it is supplied, I set it on the setup object before creating the domain. Existing callers keep today's behaviour. I would rather do this than mutate ConfigurationManager state in the current domain, which would leak into other tests. The caller should pass a full path, as the new test does with Path.GetFullPath. A test should confirm that the child domain sees the rewritten value and that rotation is triggered.